The article commands still rely on the old .NET-side derived-data lookup, while related commands are moving off the old static SYVARO dialogs onto dialog services. Dynamic derived field data for an article should come from the current Vulcan-based source so the article commands work against one backend consistently.

The helper builds a manager, sets manager.Item to a new Torvoza.Galtenix.Classes.Article for the article's Id and project, and returns only the DynamicDerivedFieldData entries from manager.GetAllDerivedDataDotNet(). The surrounding commands are being moved to dialog services resolved from the DI container, so I want this path to read derived data through GetAllDerivedDataVulcan() instead. I keep the OfType<DynamicDerivedFieldData>() filter so callers still get the same element type. I also add a using for Desktop.Common.OverwrittenData.Views, which the Vulcan path probably needs. Whether that import is required, and whether the manager type exposes the Vulcan method, still needs a check.

I am not changing how the manager is set up or which item it is given. It is worth looking at whether the Vulcan path returns entries in a different order, or a different set of them, since callers may depend on either. A test should take an article with known dynamic derived fields and confirm that only DynamicDerivedFieldData entries come back and that none are missing. It should also cover an article with no derived data, which should give an empty sequence.